Code and test suites written against the FDT runtime data model use other spellings for the same data-model keys and DTM property keys, such as DeviceAddress, DeviceTag, Name, Vendor, Version. Those spellings do not compile today. They should resolve to the existing keys so the callers build and behave the same as with the current names.

The key enum in IRTDataModel names the standard keys (Address, Tag, API, BusMasterConfigurationPart, FDTDeviceStatus) and ProtocolSpecificData fixed at 100. RTDtmPropertyKey lists DtmDate, DtmDescriptor, DtmName, DtmVendor and DtmVersion. Callers and tests spell these differently, so the wrong names fail to build. Renaming the members would break the existing callers. Mapping strings at runtime would not help, because the names are resolved when the code compiles. Enum aliases whose values equal the canonical members fix both problems. Each alias resolves to the same stored key, so no data-model lookup changes. BMCP and Communication can both point at BusMasterConfigurationPart.

One edge case: with duplicate values, ToString and Enum.GetName may now return either name, and which one is not defined. Code that shows or persists key names needs a look. The same kind of alias probably belongs on IRTPersist and on the online transaction state enum. A test should check that each alias equals its canonical member. It should also check that a lookup through an alias, for example DtmProperty(Name), returns the same value as the canonical key.